When the Y axis is auto-fitted from the context menu while the current view lies entirely above the data (say 500 to 1000), the fitted range does not take effect. Both the symmetric and asymmetric fits should always apply the computed range, whatever the previous limits were.

Right now the auto-fit branch assigns the computed limits through the checked Ymax and Ymin setters. If zhongxingduiqi is set, it uses absmax and -absmax. Otherwise it uses ance_max and ance_min. The checked Ymax setter drops a new maximum that is not above the old ymin. With the view at 500 to 1000 and a fitted maximum of 360, the Ymax assignment is ignored. Ymin is then set below the unchanged old maximum, so the axis ends up with a wrong range instead of the fit.

I will write both limits through forced setters, Ymax_force and Ymin_force, which take the new range unconditionally. Reordering the two assignments depending on the old range would also work, but it would need to consider both directions in both branches, so forcing is simpler. The main curve's fangda stays at 1. A test should start from 500 to 1000 and check the symmetric fit (360 and -360) and the asymmetric fit (400 and 0). It should also check that when only curve B, with a peak of 3, is shown, the axis becomes 10 and -10.